When a guest taps a game that requires login and confirms "ĐĂNG NHẬP", or when a game's connection fails and the dialog sends them back to login, then after logging in they do not land back in the games list. They should return to the Games scene so they can continue where they were.

Both exits go through HUDCanvas.Instance.BackToLogin: one from needLogin's confirm button, one from the close button of the "LỖI KẾT NỐI" dialog. Neither records where the user came from. After login, navigation probably reads StaticData.LAST_SCENE to decide the destination. Since nothing sets it on these paths, the user ends up somewhere other than Games. I set StaticData.LAST_SCENE = "Games" right before handing off to BackToLogin, in the error branch and in a lambda wrapping the needLogin callback. I do it at the call sites rather than inside BackToLogin, because BackToLogin is probably also used for plain logout, which should not force a return to Games. In needLogin the assignment has to sit inside the callback, so choosing "HỦY BỎ" leaves LAST_SCENE alone.

The test should drive the guest flow end to end. It waits for the top-hu panel to hold its four items, taps a TopHuItem's game button, and confirms with btnRight. It then expects the Login scene, exactly one "user/login-guest" request, and, after btnPlayNow, the Games scene.